In the two QuickSortRecursion overloads in Sorting, one taking a Compare delegate and one taking a Comparer, the local that holds the pivot's final index is misspelled "Parition". The misspelling makes the code harder to read and to search, since anyone looking for "Partition" will not find it. The name should be spelled correctly and sorting behaviour should not change.

Both QuickSortRecursion overloads end the same way. They write the pivot into a[Left], then record that index in a local named Parition. They restore Left and Right from LeftCopy and RightCopy, and recurse into Left..Parition-1 when Left < Parition and into Parition+1..Right when Right > Parition. The only problem is the typo in the local's name. The comments already talk about the pivot's "final place", and correct spelling makes the variable easier to find and match to that idea. I rename it to Partition in both overloads, in the declaration and in every use in the bounds checks and recursive calls.

This is a pure rename of a method-local variable, so it can't affect callers, signatures or anything outside these two method bodies. I am not renaming other identifiers or restructuring the near-duplicate overloads, because that would widen a spelling fix into a refactor. The risk is missing an occurrence, and the compiler would report that as an undefined name. No new test is strictly needed. Existing sorting tests should keep passing, especially ones covering a pivot landing at either end of the range (for example range 0..4 with the pivot at 0, where only 1..4 is sorted next), as well as empty and single-element ranges.